When the bookmark action dialog (Connect/Edit/Delete/Cancel) is open, pressing the system back button should close the dialog and leave the user on the bookmark list with the bookmark still shown. Today it does not. Back should work like Cancel, as users expect on mobile.

The test already covers opening the bookmark dialog with a tap on BookmarkList 0 and dismissing it with Cancel. There is no such coverage for the hardware back action. The dialog probably does not take the back press today. It may be ignored, or it may pass through to the page underneath, which could leave the dialog on screen or move away from the list. The back press should close the dialog and nothing more, the same way Cancel does. The simplest fix is to handle back in the dialog code, or in the host that shows it, and send it down the same path as the Cancel choice, rather than having the page's own back logic check whether a dialog is up.

The test should check three things. After "back", the list still shows "0: Local". The screen then contains no "dialog". After that, tapping the bookmark again must open a fresh dialog that still supports Edit. This shows that back left no stale dialog state behind.